The commissaire scoring window no longer compiles against the current timer and score code. Its calls to start and stop the bout and osaekomi clocks, validate or cancel an osaekomi, read ippon and waza-ari counts, and show the busy message all use argument names or argument counts that those methods no longer have. Separately, the button that opens the local competition site in a browser does nothing on current .NET, because the error is swallowed. I want the window to build again with unchanged behaviour and the site link to open, so the table de marque can be built and tested.

The calls from this window into GestionTemps, GestionScore and DialogControleur use named arguments, and those names have fallen out of step with the methods. StartTimer is called with time and calledByUser, but it now takes waza and isSonomama. StopTimer is called with calledByUser, but its third parameter is now resetTimeOsaekomi. ValidOsaekomi expects judoka, not numJudoka, and MI_In expects IsBysy and info1, not show and info. Score.GetIppon and GetWaza now need a second boolean. The window also refers to Temps.COMBAT, Temps.OSAEKOMI_JUDOKA_1/2 and NumJudoka.Judoka_1/2, so those constants need to exist somewhere the window can reach.

The smallest fix is to rename the arguments at the call sites and keep every value exactly as it is now. I could instead rename the parameters in GestionTemps and the other classes back to the old names. I won't, because other callers and the score tests I want to write already use the current names. I could also drop the names and pass arguments by position. I won't do that either: the names are what make a bare false or true readable at these call sites, especially in the sonomama paths.

Keeping the values the same needs care, because the meaning of each slot has changed. Hajime, and the two osaekomi buttons when their clock is not running, pass 0 or the parsed waza-ari text, and then false, now as isSonomama. The Yoshi branch of sonomama passes _sonomama, which is still true at that point, and resets _sonomama to false only afterwards, so that value is carried unchanged. Every StopTimer call passes true for resetTimeOsaekomi, as it did before under the old name. For GetIppon and GetWaza, the refresh code reads the score with the new flag set to false. That flag probably chooses between the counts including the pending osaekomi (the *_tmp values) and the confirmed counts only. I still need to check it against Score before I rely on that reading. The osaekomi buttons still use int.Parse on the waza-ari text, which throws if the text is not an integer; that does not change.

The browser link is a separate problem. Process.Start with a bare URL only works when the shell opens the file. On modern .NET, UseShellExecute defaults to false, so the call fails. The surrounding catch then hides the failure, and the button looks dead. I'll pass a ProcessStartInfo with UseShellExecute set to true. The same pattern exists in another commissaire window, so I'll fix it there as well. That file also carries using directives for namespaces that are probably gone now, and those have to go for it to build.

Other work follows from this. The two small static classes holding the timer numbers (0 for the bout, 1 and 2 for each osaekomi) and the judoka numbers (1 and 2) need to be reachable from AppCommissaire.noyau.Enum. A test helper also has to set up DialogControleur.DC and GestionCombat without WPF. DC is static, so those tests cannot run in parallel.

The window itself is WPF, so tests should target what it relies on. Ippon should be capped by competition type: one for the official type2, two for pro league. A validated osaekomi should turn its temporary waza-ari into a real one, and a cancelled osaekomi should leave nothing behind. Abandon, expulsion or a third shido should give ippon to the opponent in the public score. A fourth shido should end the golden score.